The "never minimise form" option does nothing: opening some tools hides the main window anyway. Its ticks are also lost after pressing OK. And under Mono, closing the main window for good can leave a tray icon behind, so the process never exits. All three need fixing.

Two of the handlers that open another tool already check Dialog1.nvrminfrm.Checked and hide the form only when it is unticked. Each then calls Me.Hide() again unconditionally, which overrides the user's choice. Dropping that second call makes the option work, and leaves the tray icon setup as it is.

The ticks come from OptionsToolStripMenuItem1_Click opening Dialog1 with Show(). I think the modeless dialog is disposed when OK closes it, and the default instance is then recreated with fresh ticks. Showing it with ShowDialog() keeps the instance, so nvrminfrm keeps its state. Because the call now blocks, the menu smoke test can no longer just click Options. A test has to drive the dialog from inside its modal loop: tick the box, press OK, open a tool, check the form is still visible, then reopen Options and confirm the tick persisted.

In the closing handler, the first close is cancelled and the form hides to the tray. On the real close, the Else branch should set ntfSystemInfo.Visible to False before disposal, because Mono shows the icon again as it is disposed. A test should close, restore via the icon's double-click, close again, and assert the form is disposed and the icon is hidden.